The dialog code in DialogMenu and DialogManager decides whether an object row is a dialog entry by comparing its type to the bare numbers 6 and 7. Those numbers say nothing about their meaning and are easy to get wrong. The checks should read as named dialog object types, with behaviour unchanged.

Right now DialogMenu walks a window of 20 rows of Data.aObj starting at startIndex. It parses column 0 and treats a row as a dialog entry when the value is 6 or 7. If column 3 is "true", the row goes into menuIndex, and a value of 7 ends the block. DialogManager repeats the same literals when it sets each button's action type and when it stops at the end of a block. Since Data already has an ObjTypes enum, I'll compare against (int)Data.ObjTypes.Dialog and (int)Data.ObjTypes.DialogEnd. I cast the enum rather than switching the parsing over to the enum, because aObj holds strings and int.Parse is already used everywhere. That keeps the change small.

I need to confirm that Dialog is 6 and DialogEnd is 7 in the enum. Otherwise menu contents and block termination would shift without warning. A test should check that a block of rows with type 6 ending in a 7 still gives the same menuIndex entries and the same button action types as before.